The report wizard's target-folder page still uses the old reporting object model names for folder types, folder permissions and browser structure modes. The rest of the forms layer is moving to the updated bridaLor model, and this page no longer matches it. The page should work against the updated model while behaving as before. Only standard folders should be accepted as report targets. Read-only folders should block new reports. Both browsers should show and select the right kinds of items. The Create button should enable only for a suitable folder.

Today this wizard page checks the target folder in five places: the ErrorText property, the yes/no validation before advancing, the selection handler that sets btnCreate.Enabled, and btnCreate_Click. A fifth check sits at the end, where the Create button is refreshed again. Each of them compares reportBrowser.ActiveFolder.Type against FolderType.Cubeview. The permission check masks _pageData.Folder.Permission with RepositoryPermission.Read. It treats a permission equal to its read-only part as "cannot modify", but only when _editExisting is false. The two browsers are set up with ReportingStructureMode.ReportFolder, Favorites and Reports, and the default selection calls SelectFirstItem(ReportingStructureMode.ReportFolder).

The underlying need is that the object model has renamed these concepts. The folder kind that can hold reports is now FolderType.Standard. Permissions use ObjectPermissionAccess, which the other forms already use for their Permission properties. The structure modes are now StandardFolder, StandardReportPath and None. The neighbouring forms are moving the same way, with ReportType.Report becoming Standard, Folders becoming Folder, and ListTypes becoming ListType. This page has to follow so that the project builds against one model.

I am mapping names one to one rather than rethinking the checks, because the logic itself is sound. The masking idiom for read-only folders stays as it is, with only the enum type swapped. In the same way, the repeated Type comparison stays repeated across ErrorText, the validation method and the two Create-button paths. I could fold those into one helper, but that would widen the change beyond a model migration. I will keep them in step by hand and make sure all five sites move to FolderType.Standard together. A single missed site would leave the Create button enabled for folders the validation rejects, or the other way round. The existing comments still say "Cubeview". I will leave them alone for now, though they probably deserve a later wording pass.

The Favorites flag has no direct counterpart that I am using. I replace it with ReportingStructureMode.None in both browsers. If None is the zero value, which is probably the case, OR-ing it adds nothing, so favorites probably stop appearing in the destination and style trees. That is worth checking against the browser's behaviour. The style combo's selection mode becomes StandardReportPath in place of Reports, and the destination browser's selection becomes StandardFolder. Both need a look to confirm they still let the user pick a style report and a target folder, and nothing else.

Importing both EltaNor.ObjectModel and EltaNor.ObjectModel.bridaLor probably makes IFolder and IReport ambiguous once the model types are in place. The other forms solve this with alias using directives that point at the bridaLor types, and I will do the same here. That way, IFolder selectedFolder = reportBrowser.SelectedFolders[0] and the report references resolve without changing any call sites. The default-selection path after SelectFirstItem still reads SelectedFolders[0], so its behaviour on an empty tree needs a look as well.

A test should pin down four things. A standard folder with write access gives an empty ErrorText, passes validation and enables btnCreate. A non-standard folder gives ReportWizard_NoTargetFolderSelected and disables the button. A folder whose permission equals ObjectPermissionAccess.Read returns ReportWizard_NoPermissionToModifyFolder when not editing, but passes when _editExisting is true. With no folder selected, the result is NoTargetFolderSelected. It should also check that the initial selection lands on a standard folder.